Several table data sources build grid cells by calling GetTableValue and FormatTableValue on model entries: statement entries, payments, standing orders and search results. Every one of those calls first casts the entry up to ModelObject. The casts clutter the cell-building code. They also turn any future change to the model hierarchy into a possible runtime cast failure instead of a compile error. I'd like these table-value calls to be made straight on the entry objects. The category button, chevron and split-dash tooltip must render exactly as they do now.

In this data source the Category, Chevron and split-dash branches each call GetTableValue on the statement entry through an explicit cast to ModelObject. The split-dash branch does the same for FormatTableValue when building the tooltip. The category string goes to Categories.FormatCategoryForGrid. The chevron value is unboxed into ModelChevronType only when it is non-null. The tooltip is built only when the value is non-null and falls back to an empty string. Payment, standing-order and search-result sources use the same cast pattern for their Category column. The casts were probably needed at some point because these members weren't reachable directly on the entry types. Now they only add noise.

I'm dropping the cast and calling the members on the entry directly in every one of these places, with the call sites otherwise unchanged. I'm not adding per-type wrapper helpers, because that would duplicate what ModelObject already provides. The subtle risk is dispatch. If any of these entry types declares its own GetTableValue or FormatTableValue that hides the base member, removing the cast silently changes which method runs. I still need to check each type for that before trusting the simplification. Other data sources with the same pattern probably need the same treatment so the codebase stays consistent.

The null handling around the chevron unboxing and the tooltip stays exactly as it is. A test should confirm that the category button text and tooltip, the chevron type, and the split-dash tooltip produce identical output before and after, including when GetTableValue returns null.